The database helper that this extension code calls uses method names that say the opposite of what the methods do. The call that every query path makes first only opens a connection, yet its name says it begins a transaction. The next call only allocates the parameter array, yet its name says it sets an isolation level. Anyone reading these query methods believes they run inside a transaction with a chosen isolation level, and that is false. I want the helper's names to match its real behaviour, and I want every caller updated to use them. Nothing about how queries actually run should change.

Each query method in this extensions class follows the same steps. It sets `ConnectionString` on the helper and calls `BeginTransaction()`. It then compares the helper's `Error` with a value read from `EmbeddedDataReader.ReadInt32`. If they match, it calls `SetIsolationLevel` with another value read the same way, and then runs `ExecuteDataSet`, `ExecuteList<T>`, `ExecuteSingle<T>` or `ExecuteScalar`. The last method in the block is different. It only makes the opening call and checks `Error` with an unsigned greater-than comparison before it sets `Retorno`. The meaning of the numbers from `EmbeddedDataReader` is unclear to me, so I leave every one of those reads exactly as it is.

The problem is the helper's names. The method called `BeginTransaction` carries the comment "Apre una connessione su database" and really only opens a connection. `SetIsolationLevel` takes a `parameterCount` and, according to its comment, builds the parameter array of that size. It sets no isolation level. The mismatch continues through the rest of the interface. `OpenConnection` closes the data reader, `CommitTransaction` starts the transaction, and `RollbackTransaction` commits it. A maintainer who calls the "rollback" method to undo work would in fact commit it. That is the real hazard. The read paths here are less dangerous, but they still tell a false story about transactions.

I have two ways to fix it. The first keeps the names and changes the bodies so each method does what its name says. That would silently change behaviour for every caller. These read paths would start opening transactions that nothing ever commits. The second is a pure rename, and I choose it because it changes no runtime behaviour. The renames are `Open`, `CreateParameters`, `CloseDataReader`, `TransactionBegin` and `TransactionCommit`. I also considered keeping the old names as obsolete aliases. I reject that because the old names would clash with the new meanings. A leftover `CommitTransaction` that actually begins a transaction is exactly the confusion I want removed.

The edge case that matters is that nothing may move. Every call site must keep the same calls, in the same order, with the same arguments. The `Error` comparisons must stay as they are, including the one method that tests for failure with the unsigned comparison and never creates parameters. That method must not gain a `CreateParameters` call as a side effect of this cleanup. The comment near `ExecuteReader` about closing the reader on the shared connection should point at the new name of the method that closes the reader.

Several things have to change together. The interface, the implementing class and its doc comments, the callers in this file, and the `QueryClass` callers in the `BraneNix.DAL` data layer all need updating, including the comments there that mention a transaction opening. The interface's summary about transaction calls also needs rewording to refer to the new names. The compiler will catch any caller I miss. Any other implementer of the interface, and any lookup by name through reflection or strings, still needs a look. I doubt there are any, but I will check.

A test should pin down the exact call sequence for each read method. The sequence is: connection string set, `Open`, the `Error` check, `CreateParameters` with the value that `SetIsolationLevel` received before, then the execute call. A recording fake of the interface suits this well. The test should also assert that these read paths never call `TransactionBegin` or `TransactionCommit`. For the method without parameter creation, the test should confirm it still only opens and then checks the error.